The class that maps characters to bidi types keeps two private parallel arrays with opaque names: one holds sorted range-start code points, the other the bidi class for each range. The names say nothing about what the arrays hold, so the loader, the lookup routine and their comments are hard to follow and easy to misread. I want these fields to have names that describe their contents, with the comments updated to match. Loading and lookup results must stay exactly the same; this is purely about making the code readable for whoever maintains it next.

Today the constructor opens the map file, sizes two arrays at length / 5 (each record is 5 bytes), and fills them in a loop: a little-endian int read into `newind` as the range start and a byte cast to sbyte into `newmap` as the class. `getMappedChar` runs `Array.BinarySearch` over `newind`. An exact hit returns `newmap[i]`. On a miss it complements the result to get the insertion point, returns L in the first branch for characters below the first key, and otherwise returns the class of the preceding range. The logic is fine. The problem is the names, which read like leftovers from some earlier "new" version and carry no meaning.

I'll rename `newind` to `rangeStarts` and `newmap` to `rangeTypes`. These names say what the arrays hold: the sorted start of each range, and the bidi type for that range at the same index. I'm keeping the two-array layout instead of switching to an array of structs or a sorted dictionary. `Array.BinarySearch` on a plain int array is exactly what the lookup relies on, and changing the structure would turn a readability fix into a behavioural one. Both fields are private, so the only uses should be in the constructor, the lookup method and the doc comments. I still need to search the class for any other reference, and update the summary comments, including the worked example with 0x42 mapping to the class at index 1. The `i > Length` branch stays as it is apart from the rename.

Since behaviour must not change, a test should build a small map file and check lookups. It should cover an exact match on a range start, a value between two keys (0x42 with keys 0x00, 0x41, 0x5B gets the class for 0x41), a value below the first key, and a value above the last key.